The practice battle room's maximum player count constant is named after the team battle room, as if copied from it, though it belongs to practice mode. This misleads anyone reading or reusing it. Rename it so the name matches the practice room. The limit stays 8 and behavior stays unchanged.

PracticeBattleRoom declares a public const TeamBattleRoomPlayerCount set to 8, with a comment saying the room holds at most 8 people. GetBattleRoomPlayerCount returns it. The name suggests a team-mode value and probably comes from copying another room class. The same cleanup applies elsewhere: SquadBattleRoom has a CreateTeamBattleRoom method that gets renamed to match squad mode. I'm renaming the constant to PracticeBattleRoomPlayerCount and pointing GetBattleRoomPlayerCount at it. The value stays 8, so nothing changes at runtime.

Because the constant is public, other code might reference PracticeBattleRoom.TeamBattleRoomPlayerCount. I still need to search the project for such references. If TeamBattleRoom has its own constant with the same name, that one should be left alone. No new test is needed beyond confirming the build compiles and that GetBattleRoomPlayerCount still returns 8 for a practice room.